Several API integration tests open their own connection to the system SignalR hub. Each repeats the same setup: find the test server, build a long-polling hub connection to the system hub path, and pass along the operator's bearer token. When that setup needs to change, every copy has to be found and edited. The tests should share one way to connect to the system hub as a given client's operator.

Right now the audit notification test casts the host's IServer to a TestServer. It builds a HubConnection to "signalr/api/v2/system" using long polling and the server's own handler, and its AccessTokenProvider reads the bearer parameter from hosts.Api's Authorization header. The Mercury and metrics tests repeat this inline. The hardware tests keep it in a private HubConnection(HttpClient) helper. The only real difference between the copies is which HttpClient supplies the token.

The common fixture is the right home for this, since every one of these tests already receives ApiHosts. I'll add a SystemHub(HttpClient) method on ApiHosts and take out the inline builders and the hardware helper. It has to take the client as a parameter rather than always using hosts.Api, because the Mercury and hardware tests connect as a freshly created operator. Once the builders are gone, the using directives for the hosting server, http connections, TestHost and DependencyInjection can go from this file. The metrics test still calls GetRequiredService, so it keeps its DependencyInjection using. The token is still read lazily through AccessTokenProvider, as before. The existing tests that expect OnAudit, OnStatus and OnMetrics pushes are enough to show that the shared connection behaves the same way.